Two local variables in the news-feed code have names that make the code harder to read. The out-parameter that receives the maximum record count from GetGroupNewsFeed is misspelled as "Recore". In the method that sets up the SocialMedia service client, the variable holding the configured service address has a generic name that says nothing about its contents. Please give both clear, accurate names so that readers and searches find them easily. Behaviour must not change: the same values are fetched, passed and assigned exactly as before.

The first method declares nMaxRecoreCount as a long set to 0. It passes it as the last out argument to objSM.GetGroupNewsFeed in two places: once in the initial fetch, and once inside the paging loop where the call runs again when stop is false. The second method declares a string named str. It fills str from CommonObj.GetWebConfigValue("SM_SERVICE", "0") and then assigns it to objSM.Url before setting the timeout and the auth header. Neither name is wrong in behaviour. One is a typo and the other is uninformative, and both get in the way of anyone reading or searching the code.

I want nMaxRecordCount for the first, because it matches nRecordCount next to it. For the second I want szURL, which follows the sz prefix the file already uses for strings: szErrorMessage, szURLOut and szResult all sit in the same declaration block. I am renaming the locals in place rather than adding helpers or restructuring. Because they are method-scoped locals, the rename cannot leak outside these methods, and the compiler will flag any use I miss.

I need to check two things. First, szURL must not clash with anything already in scope in the second method. szURLOut is close in spelling but a different identifier. Second, I have to update every reference in each method, and I should search the rest of the method bodies in case nMaxRecoreCount or str is read somewhere else, for example in trace output or paging logic. If a reference survives, the build fails rather than silently misbehaving, which is reassuring. The name of the GetGroupNewsFeed parameter on the service side is a separate matter and does not need to change, since out arguments bind by position.

Testing mostly means building the project. Beyond that, a quick check should confirm that the group news feed still loads and pages the same way. That shows both GetGroupNewsFeed calls still receive the max count, and that the service client still gets its Url from the SM_SERVICE setting.